The warning shown when a loaded configuration contains modules this configurator does not recognize no longer builds. It refers to tuple element names that the unrecognized-modules list does not use. Users should still see each unknown module listed as (type, mode), so they know to update the software.

The warning text names each entry of ReadSettingsHelper.UnrecognizedModules by projecting it to "(type,mode)" through the elements moduleType and moduleMode. The tuple that list holds now probably names its elements modtype and modeType. If so, this projection no longer matches, and the form fails to compile. I still need to check the declaration in ReadSettingsHelper to confirm the exact spellings and their order, type first and mode second.

The simplest fix is to follow the helper's names in the interpolation here. Renaming the tuple elements back would ripple into the reading code. I keep the output format, the ", " separator and the surrounding warning text as they are. A test should load a configuration with an unknown module and check that the warning lists it as "(type,mode)" in that order. It should also check that no such line appears when the list is empty.